A brand-new sect should field only two heroes at sect level 1, and the third line-up slot should open once the sect reaches level 3 through the lantern's level-ups. Today the line-up slots do not follow the sect's level, so a new account's team size is wrong.

In a new account's doihinh, Slot2 is 0, which marks the slot as open. Slot3 and Slot4 should depend on the sect's level, but the server probably sets them without looking at monphaiLevel at all. The fix belongs in the server world: set the slot unlock state when the account is created, and update it whenever the sect levels up, for example from the HomeForm OnChemDenLongClick lantern path. I would rather derive the slots from the level at each level-up than hard-code them per event, so that any other path that raises the level behaves the same way.

The test creates a fresh account and skips the cutscene. It checks that Slot2 is open, clicks the lantern, and waits for "monphaiLevel: 3". It then checks that Slot2 and Slot3 read 0 and Slot4 reads -1, where -1 is probably the locked marker. The test holds one doihinh reference from before the click, so the update must change that same object in place and not swap in a new one.